The data-access layer still reads customers, visit agendas and visit summaries through the old ALTERO Entity Framework context. The application now has to run against the UNIPROD database instead. Every DAO query, including the unvisited-customer lists and the visit-summary lookup, should use the UNIPROD context. The filters and results should stay exactly as they are, so that screens show UNIPROD data and no stray reads go to the old database.

In this file, the queries for active customers with no agenda entry on a date, the unvisited-customer list filtered by idVen, and the VISITARESUMO lookup by DATA and IDVEN all go through ConexaoEntity.alteRoEntities. The root cause is the model swap from ALTEROEntities to UNIPRODEntities. Any DAO left on the old property either stops compiling or keeps querying the old database. I am only changing which context the code reads from. The where clauses, the exact DateTime match and the FirstOrDefault semantics all stay as they are. The comment about keeping everything translatable into one SQL query still holds.

The other DAOs get the same rename, including the Modificacao context used for SaveChanges and the helpers that take a context parameter. Those helpers must still receive the same instance that produced the IQueryable. Otherwise Entity Framework rejects a query that mixes sources from two contexts. ConexaoEntity has to expose uNIPRODEntities, uNIPRODEntitiesModificacao and criarInstanciaUNIPRODEntities, and I still need to check that. The UNIPROD model also probably needs the same entity and navigation names (CLIENTEs, VISITAAGENDA, VISITARESUMO). A test should pin down that each of these queries returns UNIPROD rows with unchanged filtering.